Trains misbehave in a few related ways. When a station's wagon count drops and then grows again, new wagons can end up with the same id as wagons still on the train. Wagon sprites are picked so that the last entry in each set never shows up, and Christmas wagons are picked using the size of the normal wagon set. After leaving the island, destroyed trains stay hooked to the Christmas setting. Each wagon should get its own id, every sprite should be able to appear, and nothing should stay hooked.

Right now a new wagon's WagonId is _wagonList.Count. That only works while wagons are added and never removed. Once a station is downgraded and later upgraded, the count can equal an id that a remaining wagon already has. Using the highest existing WagonId plus one avoids that. Renumbering the whole list would also work, but it would change ids that other code may already hold. I still need to confirm that this branch never runs with an empty list, since CreateWagon is passed _wagonList.Count == 0 and Max on an empty sequence throws.

For sprites, the integer Random.Range upper bound is exclusive, so Length - 1 drops the last set. The Christmas branch also indexes XMasWagonSprites with WagonSprites.Length, which can overrun or under-sample if the two arrays differ in size. Each call should take its own array's Length.

The train's teardown calls UnbindStationEvents but never removes OnChristmasSettingChanged from CIGSettings.Instance, so the singleton keeps destroyed trains alive. I'll unsubscribe in the same place. HUDState and CIGVehicleManager have the same leak, so they get the same unsubscribe. The vehicle manager also destroys only the santa craft component, when it should destroy its GameObject. Two tests should pin this down. One steps a station's level 3, 0, 3, then expects four cars with distinct ids. The other loads the loading screen and asserts that no ChristmasSettingChanged handler targets a destroyed object.